The PowerPoint add-in test suite creates its own PowerPoint application in several places. Some test classes spin up a fresh host, and others patch the add-in's static application fields by reflection or by direct assignment. The add-in keeps the application it first sees in static fields, so tests interfere with each other and only pass when run in a particular order or in isolation. Each test file also carries its own copy of the message-box-closing helper. The goal is for every test to run against one shared application on a fresh presentation, with one message helper for the whole suite.

This test class has a private static Messages helper. It starts a 50 ms Windows Forms timer and, on each tick, walks the open forms. For every form whose type name contains "MessageBox", it reads the text from the msgbox_text field if there is one, falls back to the form's Text otherwise, and closes the form. The forms-shape tests carry an identical copy. The animation tests have a variant, Click, that answers Yes instead of closing. That is three near-identical helpers kept in step by hand.

The larger problem is application identity. The add-in, PpExtensions, and the animation classes hold the PowerPoint application in static fields and keep the first one they see. Each TestHost currently builds a new Application and connects a new Addin, so a test that runs later can act through a stale application. The tests patch around this in several ways. WordsHollowOut_CutsTextGlyphsOutOfItsBox sets PpExtensions.app by reflection, and its comment says it has to run on its own. FormsShapeTests assigns Addin.app and calls RibbonCallback.CreateInstance. AnimationTests shares one static host and clears the slide by hand in its constructor. Each is a local patch over the same global state, and each one depends on test ordering.

I could keep patching the statics per class, but that fights the add-in's design and leaves gaps wherever someone forgets a field. The simpler option is to accept that the add-in keeps one application, as it does in real PowerPoint. TestHost will hold the Application and Addin in static fields and run the connection sequence only once. Every later TestHost adds a new presentation, gives it one blank slide from custom layout 7, and goes to slide 1. Isolation then comes from a fresh presentation rather than from a fresh application. App and Addin become properties over the statics, so callers such as h.App and h.Addin keep working.

With that in place, the reflection line in the hollow-out test goes away, because PpExtensions will have seen the one shared application. Its comment about running alone is now stale as well, but I'll leave it. The Messages helper moves onto TestHost as a public static method. It takes an optional yes flag that sets DialogResult to Yes instead of closing, which covers the animation tests' need. Every call here becomes TestHost.Messages, including the GIF test, where the action itself asserts a Win32Exception from opening a folder. FormsShapeTests builds a TestHost and takes App and Slide from it. AnimationTests moves to a per-instance host, and its cleanup goes away.

Some edge cases need watching. Presentations now pile up in the one application across the run, which should be fine, but anything that reads ActivePresentation relies on the new one being active after Presentations.Add. The GotoSlide call helps keep the view on it. Tests that counted shapes or effects on a cleared slide should now see an empty fresh slide. The Messages helper's `using Application =` alias is needed because System.Windows.Forms also defines Application, and TestHost now imports it.

For verification, the existing assertions should pin this down. Message texts such as "完成" must still be captured exactly once. Shape counts should start from an empty slide. The hollow-out and animation tests must pass in any order alongside the others, with no reflective setup left anywhere in the suite.